The journey tests for the in-game menu, the world map and the level end each carry their own copies of the same small helpers. There is a mouse click at a screen point, a key press, the boot chain from StartScreen to the start menu, and a lookup of the last button sound. The line that builds the UI camera is also repeated. Tests reach into each other's classes for shared bits through public statics. I want these helpers defined once and shared, with each test class exposing only what other tests really use. The test behaviour should stay the same, so adding new journeys stays cheap and consistent.

In this in-game menu test class, `click` converts a button's world position to a screen point through the first UICamera it finds. It then presses the mouse for a frame and releases it for a frame. A private `clickScreen(float, float)` repeats that same press-and-release sequence for raw OnGUI coordinates, like the paper edge at 1000, 750 or the window's close button. The UICamera with its Camera at z = -10 is built inline in `inGameMenu` and twice more in the stats-menu test. The level-end test builds it a fourth time. The world map test has its own copy of the click sequence, its own `key` helper, a `lastSound` helper and the three-line StartScreen boot.

The cause is simply that each test grew its own helpers. I plan to move the generic pieces into the GameTest base class as internal statics. Those are `bootToStartMenu`, `clickScreen(Vector3, int frames = 1)`, `pressKey`, `clickSound` and `tex`. The base's protected `make` is superseded by `Scenes.make`, so it can go. With a default of one release frame, `clickScreen` keeps the old behaviour exactly: press, one frame, release, one frame. The optional count is there for later journeys that need to wait longer after a release.

In this class, `click` keeps its UICamera lookup and then becomes a single call to `clickScreen`. The private float overload disappears, and its call sites pass `new Vector3(x, y, 0f)`, with z at 0 as before. I considered keeping a float overload as a convenience. I'd rather have one signature in the base than two shapes of the same thing. The UI camera line moves into a small internal `uiCamera()` so the level-end test can call it instead of repeating the literal. It stays here rather than in the base because it is specific to the NGUI-style HUD these journeys share.

The visibility changes matter as much. `createScene`, `click` and `playCanyon` are called from other test classes but are not part of any public API, so they become internal. `hudButton` stays public for now. In J11WorldMapTest, `worldMap` is only used locally and becomes private, while `createScene`, `bootWithLevelsPlayed` and `click` become internal. Other files need updating as well. The level-end test moves to `bootToStartMenu(createScene)`, `J13InGameMenuTest.uiCamera()`, and `Flight.player` where it used `J20HazardsTest.player`. The shop OnGUI test uses the base's `tex` instead of `J26ShopNGUITest.tex`. The world map's `lastSound` becomes `clickSound().lastOneShotClip.name`, and `key` becomes `pressKey`. I need to check that `clickSound()` reading `m_buttonClickSound.m_audioSource` returns the same AudioSource the old `GetComponent<AudioSource>()` did. If not, the sound assertions would silently change meaning.

One edge case is `bootToStartMenu` now asserting `Engine.Exceptions` empty right after boot. The old inline boots did not. That is stricter, but a failing boot would already have failed the later `Assert.Empty` in these tests. Another is that `click` still takes `FindObjectsOfType(typeof(UICamera))[0]`. The stats-menu test creates a fresh UICamera after each scene load, so whichever one is found must be the live one. That part is unchanged.

No new behaviour needs testing. The existing journeys are the check. These are the paper-edge pause and resume, the bonus bar sounds, the stats, achievements and back navigation, the level-end credits, and the world map lock sounds and arrow keys. They should all pass unchanged with `Engine.Exceptions` empty, which pins down that the shared helpers reproduce the old frame timing.